The clipboard text property leaves the clipboard locked when something goes wrong. If there is no Unicode text on the clipboard, the getter returns null without releasing it. If setting text fails, the setter throws but leaves both the allocated text buffer and the open clipboard behind. Other applications can then no longer use the clipboard, and memory leaks. Both failure paths should clean up properly.

Right now the getter opens the clipboard and asks GetClipboardData for UnicodeText. When that returns IntPtr.Zero, it returns null straight away and never calls CloseClipboard. The clipboard stays owned by this process until the OS steps in, so other apps probably can't open it meanwhile. The setter has a similar gap. It opens the clipboard, allocates with StringToHGlobalUni, empties the clipboard and calls SetClipboardData. On failure it throws a Win32Exception and skips both CloseClipboard and any release of ptrGlobal. Ownership of that memory only passes to the system when SetClipboardData succeeds, so on failure the buffer is still ours to free.

I'll fix each failure branch in place. In the getter's null path I close the clipboard before returning. In the setter I need to free the buffer, so I'm adding a LocalFree P/Invoke alongside the existing LocalAlloc. It is probably the matching free for whatever StringToHGlobalUni allocates, and I should confirm that. I must read Marshal.GetLastWin32Error first, because LocalFree and CloseClipboard can overwrite the last error, and then throw with that saved code. A try/finally would be tidier, but on the success path ptrGlobal must not be freed, so explicit cleanup on the failure branch is clearer. A test should check that after either failure another OpenClipboard call succeeds.